The list of found dtexec installations is sorted by comparing version strings as text. This puts, for example, "9.x" ahead of "15.x". The list should be ordered newest first by numeric version, with candidates whose version cannot be read placed last.

Right now the locator collects paths, drops any that no longer exist, builds a candidate for each, and sorts with OrderByDescending on candidate.Version using StringComparer.OrdinalIgnoreCase. Ordinal text comparison looks character by character, so any version whose first digit is larger wins regardless of magnitude. That means newer builds can land below older ones, and whoever picks the top entry gets the wrong dtexec.

I plan to key the sort on a parsed System.Version. The display string may carry extra text that Version.TryParse rejects, so I run it through NormalizeDisplayVersion first. That helper probably needs writing or a check of what it strips. When parsing fails the key becomes null, and Version's comparer puts null below every value, so those candidates sort last in a descending sort. The ThenBy on path stays as the tie-break. Tests should cover two digits versus one, unparseable versions landing last, and path order for equal versions.